The procedural Ring and Blob sprites come out wrong. The ring is not a crisp band that is transparent in the middle and fades before the texture edge, and the blob is not an opaque disc with a soft rim. Effects such as the halo look broken, so both falloffs need to follow the intended radii.

Both sprites get their alpha from Mathf.SmoothStep, which is called as if it were shader-style smoothstep(edge0, edge1, x). In Unity, though, SmoothStep(from, to, t) eases between the values from and to by t. It does not measure where d sits between two edges. So Blob's alpha is 1 minus a value between 0.75 and 1, which is faint everywhere. Band also multiplies two of these interpolated values, which leaves the ring's inner edge at inner and its outer edge at outer + 0.05 meaningless.

I'll keep SmoothStep for its easing curve but feed it what it expects. One small helper, Ramp, first turns d into a fraction of the way from one radius to the other and then eases that fraction from 0 to 1. Band and Blob both route through it, so their existing radii keep their stated meaning. I could hand-write the cubic instead, but reusing SmoothStep keeps the curve familiar. SmoothStep probably clamps t, so values outside the radii should settle at 0 or 1, which is worth confirming. The divisor is never zero with the current radii. A test should read the halo texture and pin the centre pixel as fully transparent and a pixel inside the band as fully opaque.